In StartNextLevel, the private field that holds the AdmobVNTIS component is named `x`, which tells a reader nothing about what it is. The field should have a descriptive name so the banner-hiding logic in the level-advance path reads clearly. Behaviour must stay exactly the same.

The class keeps a private field `x` of type AdmobVNTIS. When the player still has lives (the `playerLives` pref is above 0), it looks up "AdmobVNTISObject" with GameObject.Find. It takes that object's "AdmobVNTIS" component, null-checks the result, and calls `hideBanner()`. Only after that does it set the level name on FacebookConnection. The logic is fine, but a one-letter name for an ad component is opaque. I'm renaming the field to `admob` and updating its three uses in that block. Since the field is private, nothing outside the class can reference it.

I'm deliberately leaving the lookup's behaviour alone. That means the string-based GetComponent, the cast, and the fact that GameObject.Find can return null before the null check is reached. Changing any of that would turn a pure rename into a behaviour change. This goes alongside similar renames in ScoreProgressBar and FacebookConnection. A test only needs to confirm the banner is still hidden when lives remain and that the project compiles.